Running the server under Mono with --noconsole doesn't work. The relaunched background process doesn't start the server properly. Even if it did, console writes in the hidden child would fail and could stop the log line from reaching the other output. Under Mono, --noconsole should relaunch the server correctly, and the other output should get every line even when the console write fails.

The --noconsole path relaunches the program. It uses Process.GetCurrentProcess().MainModule.FileName as the executable and passes the forwarded arguments, minus --noconsole. On .NET Framework that file is our own exe. Under Mono it is the mono runtime, so the child is probably started with only our flags and no program to run. I check for Mono with Type.GetType("Mono.Runtime") and, if it is there, put the quoted entry-assembly Location in front of the other arguments. Building the argument string this way keeps the current Windows behaviour unchanged. The path may contain spaces, so it goes through QuoteIfNeeded too.

In the relaunched child the console is probably not read by anyone, so writing to it can throw IOException. The tee writer's WriteLine and Write(char) call first and then second, so an exception from first means second never gets the line. I wrap only the first call and catch only IOException, so other errors still surface. A test should check that when first throws IOException, second still receives the value for both overloads. Another file now exposes internals to Tests, and this writer's type may need the same access.